Saved games mix up the state of machines and storage units when the rounded coordinates of two of them, run together, form the same text. For example, (1, 23, 4) and (12, 3, 4) both produce "1234". After loading, one object gets the other's data or its own is lost. Each placed object should always save and load only its own state.

In the storage class, save() and load() build the prefs key by concatenating Mathf.Round of x, y and z with nothing between them. A suffix such as "storage0" or "storage2" is then appended before calling saveData or loadData on system. Because the parts have no separator, different cells can produce the same string. That is the same collision the comments in machine and switchPad describe, so storage entries can overwrite each other. I'm putting "_" between the parts, which makes (1.2, 0, -3.6) become "1_0_-4". The minus sign comes only from the number itself, so the separator keeps the split unambiguous. I'm changing save() and load() together, and the same pattern elsewhere, so the write and read keys match. I'm keeping the per-class string building rather than adding a shared helper, to keep the change small and local.

The key format is part of the save data, so existing saves written under the old keys probably won't load with the new ones. That still needs a look. A test should place objects at positions whose joined coordinates used to match, such as (1, 23, 4) and (12, 3, 4), save, reload, and check that each one gets back only its own state.